The code that builds virtual break punches in TelneBex.Punches still pulls its manual-check device id from the NorreTra.Punches constants. The rest of the module now takes that value and the punch types from the shared common and database layers. This file should follow, so every virtual punch carries the same manual-check marker.

The break-splitting code makes two virtual SimplePunch objects. The exit at breakStart carries the break eventId, and the entry at breakEnding returns to "0000". Both are tagged with NorreTra.Punches.Constants.ManualCheck. In the related files, ManualCheck now comes from CommonData.Constants.Constants.DefaultValues, and SimplePunch moves to Database.Enterprise.Punches. PunchManager compares the device id against that same constant to decide whether the access-only fallback applies, so the break punches should use the identical source. I'll switch both constructors to the CommonData constant and add a using for Database.Enterprise.Punches.

NorreTra.Punches stays imported, so an unqualified SimplePunch might resolve to two types. I need to check that the reference is still unambiguous, probably by qualifying it the way the petitions code does. A test should pin down that both virtual break punches have the manual-check device id, Virtual set to true, and the expected event ids and times.